The scheduler calendar view has two problems. First, if loading a user's events fails, for example because the service is down or the session has expired, nothing tells the user. The background load just dies and the calendar stays empty. The failure should be reported through the application's usual error handling instead.

Second, double-clicking a date on another user's calendar opens the add-event dialog for anyone who may handle their own events. Creating events on someone else's calendar should require the global scheduler permission.

Right now the event load runs on a background thread. It calls SchedulerEventListByOwner, blocks on Result, and then marshals the assignment to Scheduler.Events through the Dispatcher. Nothing catches an exception from the request, and Result probably wraps any failure in an AggregateException. That exception escapes the worker thread silently, or worse. I'll wrap the body in a try/catch and hand the exception to ErrorsUtils.HandleError on the UI thread via Dispatcher.Invoke, using Window.GetWindow(this) as the owner. Showing a dialog from the worker isn't an option, because UI objects need the dispatcher thread. I'm leaving the successful path alone: build the collection on the worker, then assign it through the dispatcher.

In OnScheduleDoubleClick, the comment already admits the check looks only at the logged-in user's own-event permission, not at whose calendar is displayed. The new rule: the own-event permission is always required. If the user also lacks CanHandleGlobalSchedulerEvents, they may add only when VetService.User.Id equals User.Id. C# gives && higher precedence than ||, so the condition groups as intended. Tests should cover four cases: no own permission blocks even on one's own calendar; own-only is allowed on one's own calendar; own-only is blocked on a different user's calendar; and global plus own is allowed on any calendar. Edit and delete paths elsewhere in this view probably need the same ownership check, and I still need to look at them.